When script code reads the `Equals` member from a BoxCollider2D instance, it gets back a static method wrapper that is not bound to that instance. Reading `Equals` from an instance should give a method bound to that object, so calls compare against the right receiver.

Right now the value getter for `Equals` lazily builds a `FastReflectUserdataMethod` and then always hands back the cached `_instance`, a `ScorpioStaticMethod` named "Equals". It does this whether or not `obj` is null. When a script reads `collider.Equals`, the receiver is dropped, so a later call through that value has no instance to run against. `Equals` has an instance overload, and that overload needs the object.

I'll branch on `obj`. When it is null, meaning the member is read from the type, I keep the cached static wrapper exactly as now. When `obj` is set, I return a fresh `ScorpioObjectMethod(obj, "Equals", _method)`. Caching the bound wrapper would be wrong, because every instance needs its own. The shared `_method` is still built once. Other generated member getters may have the same flaw and probably need a look. A test should read `Equals` from a collider instance and check it returns true for itself. A second check should read it from the type and confirm the static wrapper still comes back.